The TimeLine control's drawing and layout code keeps several private fields under short, meaningless names. These include the group indent width, the week-number prefix text and its on/off switch, the lower and upper scale tier format styles, the first visible row, and the auto-stretch option. The comments then have to repeat those names, for example "with agp 30", so reading group headers, indents, week labels or tier styling means cross-referencing each field by hand. I want these fields named for what they hold, matching the public properties where there is one, and the comments updated to match. Nothing the control does or draws should change.

Right now the group-row painting places the expand glyph using this.agp. The glyph is 12x12 at rect.Left + (agp - 14) / 2 plus the group's Index. The caption area starts at rect.Left + agp + 5. The vertical guide lines sit at client left + j * agp for j from Index - 1 down to 1. The week label on the bottom scale starts with this.aee, and the sizing code checks this.aed before adding that prefix. The upper and lower tier base styles are built from agk and agj. Elsewhere, row painting compares against ags.RowIndex, and DrawRowIndent shortens the indent by one pixel when abc is set. Each of these fields does something simple, but nothing in its name says what.

There is no bug to fix. The problem is readability. The comments that explain the arithmetic already work around the bad names: "with agp 30, caption height 20, Index 1 and rect.Left 40: X = 49". That example only helps if you already know agp is the group indent. So I'll give each field a descriptive name. agp becomes groupIndent, aee becomes weekText, aed becomes showWeekNumbers, agj becomes lowerScaleTierFormatStyle, agk becomes upperScaleTiersFormatStyle, ags becomes firstVisibleRow, and abc becomes autoStretchCalendarToGroupNameWidth. I'll also rewrite every comment that mentions the old names, so the worked examples still read correctly.

I could instead have the painting code read the public properties. LowerScaleTierFormatStyle and UpperScaleTiersFormatStyle already return these fields, and the group-indent property's getter returns agp. I'd rather keep direct field access. The indent setter validates its input and probably has side effects, and these drawing paths are hot. A property may also add logic later that painting shouldn't trigger. A pure rename keeps the compiled behaviour identical, which is the point of this work. Naming the fields after their public properties also makes the link between field and property obvious.

The rename touches more than this file. The constructor sets showWeekNumbers to false and weekText to its default string. It also creates the two tier styles and assigns their identifier strings, and those identifiers must stay exactly as they are. The column-width sizing code uses showWeekNumbers and weekText. The visual-style refresh calls ChangeVisualStyle on both tier styles. The property block holds the getters and the ShouldSerialize and Reset pairs, plus the indent property. The row-painting file covers the first visible row, the owner-draw bounds widening and DrawRowIndent. Other files may also reference these fields, so I'll rely on the compiler to find any I miss rather than searching by eye.

A few edge cases need checking. groupIndent differs from its property only by case, which C# allows, but I should make sure no other member or local is already called groupIndent, weekText or firstVisibleRow, or the new name would shadow it. I also need to confirm nothing uses these private field names through reflection or by-name serialization. The designer serializes through the public properties and the ShouldSerialize methods, so this is probably fine, but it still needs a look. The one-pixel adjustment when auto-stretch is on has to keep its exact condition.

A test should confirm the output is unchanged. The glyph for Index 1 with indent 30, caption height 20 and rect.Left 40 should still land at X 49. The caption should start at indent + 5. Guide lines should appear at each multiple of the indent below the group's Index, and none for Index 1. A weekly bottom tier with week numbers enabled should still carry the prefix both when measured and when drawn. The ShouldSerialize and Reset methods for both tier styles should behave as before. The indent property should still reject 13 and accept 14.